The chart library's public namespaces still use the old Arction.WPF.LightningChartUltimate root, while the product now ships under the Arction.Wpf.Charting root. Every type, including the HighLowSeries in SeriesXY, should live under the new root so that consumers can reference it consistently.

This file currently declares HighLowSeries inside Arction.WPF.LightningChartUltimate.SeriesXY. It imports the root namespace and the Axes, SeriesXY, Primitives, Views.ViewXY, Titles and TypeConverters sub-namespaces under that same old root. The other series, the axes and the mouse items are moving to Arction.Wpf.Charting. If this file keeps the old root, HighLowSeries ends up in a different namespace from its siblings, and its usings point at namespaces that will no longer exist. I rename the namespace declaration and each using directive so they mirror the same sub-paths under Arction.Wpf.Charting. The ns15, ns75, ns92 and ns93 imports stay untouched, and their naming is unclear.

I can't use a type alias or a forwarding namespace, because that would leave two roots in use. A plain rename keeps the library to one root. I still need to check the rest of this file for fully qualified Arction.WPF references and for cref strings in doc comments, because AxisY had both and StockSeries had the former. XAML or resource keys that embed the old namespace probably need a look too. Serialization that records type names may break for data saved under the old root. A test should build the solution and confirm that HighLowSeries resolves as Arction.Wpf.Charting.SeriesXY.HighLowSeries.